On the microblog pages, the sidebar address shows a user's province and county without escaping, so any markup characters there render as HTML. The search box also mangles queries containing characters such as &, # or spaces on the way to Search.aspx. Both should display and search exactly what was entered.

In this page the address line sets lblAddress.Text to info.Province and info.County joined together. Label output is not escaped, so both values land in the page as markup. The fix is to HTML-encode each part separately. That keeps the three literal spaces between them intact. Null values should still be fine, because HttpUtility.HtmlEncode accepts null.

The search handler builds a location.href for Search.aspx?key=... and runs the box text through Server.HtmlEncode. That is the wrong encoding for a query string. An & in the term cuts the key short, and a # starts a fragment. Server.UrlEncode is the right encoding there, and it matches what Search.aspx already does for Type. The same two patterns probably repeat on the other microblog pages, so I'll apply the identical change to each. A test should check that a province containing < shows literally, and that a term like "a&b #c" reaches Search.aspx as the key unchanged.